The laser gun's beam does no damage to the enemy it is pointed at. It should hurt the first enemy along the aim within a fixed reach, once per ammo spent, so the laser works as a real weapon. The reach should be 7 units.

Today the Beam prefab is built in the scene setup with BeamMove and an EffectField of radius 1. BeamMove's own comment says the damage comes from a BaseDealDmg on the prefab, but the prefab has no BaseDealDmg. Any damage the EffectField gives stays around the beam object itself and never reaches along the aim. I could give the EffectField a larger radius, but a radius is a circle and would hit things behind or beside the player. What I want is a directional hit.

So I'll give the prefab a BaseDealDmg in place of the EffectField, and add a maxRange to BeamMove, set to 7 here. Each time BeamMove spends ammo, it casts a ray from its position along playerAtk.direction, up to maxRange, using the dealer's layermask. If the ray hits a collider that has a BaseHp, that takes the dealer's damage. If the ray hits nothing, or hits something without BaseHp, nothing happens. A test should place one enemy 4 units out on the aim and move the others far away. After holding Shoot, that enemy's HP should drop by exactly dmg times the ammo spent.